ProfilerConsole cannot run under Mono. At startup it hooks Ctrl-C through the Windows console API, and that call fails where kernel32 does not exist. The tool should start and sweep on non-Windows hosts, and Ctrl-C should still reach the same shutdown handler there. The console also has to follow the library's reworked sweep and sensor calls. Each sweep should start fresh and should not inherit the previous sweep's result and reverse buffers.

Main calls SetConsoleCtrlHandler unconditionally, and that is a P/Invoke into kernel32. Under Mono it throws DllNotFoundException, or EntryPointNotFoundException, before anything else runs. I'll wrap the call and catch only those two exceptions, so a real failure still surfaces. In the fallback I subscribe to Console.CancelKeyPress and route it into the existing Handler with CTRL_C_EVENT. Handler's return value goes into e.Cancel. When it returns false the event stays uncancelled and the process ends, which is what happens on Windows. I'd rather not branch on the OS, because catching the missing library also covers any host without kernel32. The lambda's event-args parameter needs a different name (e2) so it doesn't shadow the caught exception e.

The library now seems to take out parameters for GetSensorData and PerformSweep. PerformSweep also takes explicit blanking and head-alignment arguments, so I pass 0 and HeadAlignment.Forward. The old comment about values being carried from one sweep to the next no longer holds. Each sweep replaces result and reverse, and I'll change the comment to say so. Several using directives (ANProfiler, API, Config) appear to be unneeded now and can go, though that still needs a compile to confirm. A test should pin down that Ctrl-C under Mono ends the run the same way it does on Windows. It should also check that the saved sensor data and timestamp are still taken before each sweep.